The XML report readers are cluttered with explicit `(string)null` casts wherever an optional text attribute is read through `GetAttribute`. Writing `(String) null` in some files and `(string)null` in others makes the loaders noisier and less consistent. I'd like every call that reads an optional string attribute with a null default to use a plain `null`. The loaders (polygon, pen, brush, borders, canvas, rotator, cell, tree and so on) should read exactly the same attributes, with the same defaults, and build the same report objects as they do today.

Right now every optional string attribute in this file is read as `this.GetAttribute("Name", (string)null)`. Examples are Points, Pen, Brush, Borders, Spacings, Paddings, Background, Alignment, Source, Converter, Compressor, Reference, Text, Content, Name and Container. The result goes straight into `Converter.Split`, `PointCollection.Parse`, `GetImage`, `GetMetafile`, or into a local string that is compared against null. The cast only picks an overload. `GetAttribute` has typed siblings, visible in calls like `GetAttribute("X", 0.0f)`, `GetAttribute("Fit", false)`, `GetAttribute("Glyph", 0)` and `GetAttribute("Mode", "Stroke")`. The cast pins the string version.

A bare `null` cannot convert to `float`, `bool` or `int`. So if those value-type overloads and the string one are the whole set, the compiler already picks the string overload without help, and the cast is pure noise. This only holds if no other overload takes a reference or nullable type as its second parameter. Examples would be `object`, `Enum`, `float?`, or some other class. Any of those would make a bare `null` ambiguous or, worse, pick a different overload without warning. Before relying on this, I need to look at the whole `GetAttribute` overload set on the reader's base. A generic `GetAttribute<T>` would not cause trouble, because `T` cannot be inferred from `null` and that candidate just drops out.

I'm choosing to drop the cast everywhere instead of adding a dedicated "get optional string" helper. A new helper would mean another name to learn, when the existing call already states the intent. I'm also not replacing the null default with an empty string. Several call sites depend on null meaning "absent": `if (reference != null)` before `StartHyperlink`, `if (points != null)` in `LoadPolygon`, and presumably `Converter.Split` and `LoadImageConverter` treating null as "no value". Changing the default would change behaviour, and that is exactly what this cleanup must not do.

This pattern runs across the whole XML reader, not just this file. The cell, tree and table-cell loaders use the same construct, and one of them spells it `(String) null` with a space. I want them all updated together so the style ends up uniform. Afterwards a project-wide search should find no `(string)null` or `(String) null` left in `GetAttribute` calls. One subtle spot is `_containers[this.GetAttribute("Container", null)]`. There the result is used as an indexer key, but its type is still the string overload's return type, so the indexer lookup resolves the same way.

Edge cases are mostly about keeping behaviour the same rather than about new behaviour. When an attribute is missing, each call should still hand null to its consumer as before. That includes the canvas cases that parse Points and immediately call `ToArray`, and the image cases that pass a possibly-null Source to `GetImage`. I'm not touching any of those consumers. Whatever they do with null today, they keep doing.

The main check is that the project builds with no new ambiguity errors. That is what confirms the overload set is as I expect. Beyond that, a test should load a representative report XML covering polygons, canvas commands, rotators, cells and trees. It should include elements where these attributes are present and elements where they are missing, and assert that the resulting object properties match what the current code produces. Text, hyperlink references, container lookups and image sources should be included, so that a mis-resolved overload would show up as a wrong value rather than slip through.